Updating a selected model from a different file goes wrong when the new mesh is smaller than the old one. If I select a box and use "Update Model" from the right-click menu to replace it with a simpler shape such as a tetrahedron, the selection highlighting still refers to the box's mesh, which the new mesh cannot match. The model should load at its new size, stay selected and be shown as selected. Saving the project and opening it again should bring back the updated model, not the original box.

When a model's mesh is replaced, the reload code rebuilds `Faces` from the new mesh's triangles and vertices, raises `ParameterChangedEvent`, and then calls `HighlightAsAppropriate`. `_selectedFaces` is left as it was. It holds vertex indices into the old mesh. After a swap from a box to a tetrahedron, those indices probably point past the end of the new vertex array, or at vertices that mean something else. The highlight step then either fails or marks the wrong geometry. The existing test misses this because it updates a box to a larger box, and the index ranges of the two meshes probably line up.

I see two ways to fix it. I could clear the selection on reload, or I could try to map the old selected faces onto the new mesh. Mapping makes no sense, because the new file has no link to the old one. Clearing would quietly deselect a model that the user had selected and was acting on. So the simplest faithful behaviour is this: if anything was selected, the whole new mesh becomes selected, by setting `_selectedFaces` to the new mesh's triangle indices. This has to happen before `HighlightAsAppropriate` runs. If nothing was selected, the selection stays empty, so unselected models are not affected.

The test needs a mesh with fewer vertices than the box. I'll write a small ASCII STL tetrahedron into the data folder inline, four facets with corners at 0 and 4 on each axis. Its extent is then 4 on every axis, so the wait condition changes from x > 4 to x > 3. Its mesh should have 12 triangle indices. Asserting that count shows that the new mesh really took the place of the old one, rather than only being resized.

The test should also check that the update lasts. I'll save with Ctrl+S and check that the project file names `tetrahedron.stl`. Then I'll start a new project, reload the core module, reopen the saved file, and confirm that the single model comes back at size 4, 4, 4. It should also still assert that the box object is the same instance and that the imported copy of the file lands in `ImportedModels`.